The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject, and register entity names prefixed "PELVETEC.". The project is now AKUZ. Move these entities into AKUZ.Entities, base them on the AKUZ data object, and register them as "AKUZ.<NAME>". Names then match the rest of the AKUZ codebase, and lookups by entity name resolve consistently. Also drop the stale imports from the headers.

Each entity file, including LABORATORY_INDICATOR_TTN3RJ4BCG_LINK, declares namespace PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant, which the GetInstance overloads rely on, is "PELVETEC.LABORATORY_INDICATOR_TTN3RJ4BCG_LINK". I'm renaming all three for this class: the namespace to AKUZ.Entities, the base class to AKUZDataObject, and the constant to "AKUZ.LABORATORY_INDICATOR_TTN3RJ4BCG_LINK". I can't leave the prefix as is. The string identifies the entity wherever the name is resolved, and other entities are switching too. For example, LABORATORY_INDICATOR_RESLABRES passes "AKUZ.LABORATORY_INDICATOR_POST_LINK" to GetRequiredAttributes, so mixed prefixes would break those lookups. While touching the header, I'm also removing usings that look unused: GridView, TreeView, ComboBox, Checking, Data, Connections, SqlSelect and Syntax. EHR.Entities stays because the class links to an EHR reference entry.

The other entity files need the same treatment. I still need to check that AKUZDataObject exists with the same contract as the old base class. I also need to check for remaining "PELVETEC." strings, such as registrations, configuration or stored metadata, that would now miss. A test should pin down that GetInstance with the new entity name returns this class, and that the project compiles without the dropped imports.